The SharePoint helper code builds with a pile of compiler warnings and carries leftover code that does nothing: exception variables that are caught but never read, locals that are assigned and then ignored, a block in the authentication routine that builds two strings nobody uses, stray double semicolons, and a "fileEncrypt" naming that misleads readers of the routine that only sets the OCR flag. The noise hides warnings that matter and makes the code harder to follow. I want it tidied with no change in behaviour. Uploads, authentication, metadata updates and the OCR flag should work exactly as before.

Most of what I'm fixing is dead code that the compiler already flags. The upload routine declares `Stream stream = null` near the top only so the `using` further down can assign it. It also declares `string JSONString`, fills it from `reader.ReadToEnd()` and never reads it again. Several catch blocks name an exception they never use: `catch (Exception ex)` with `sErr = ex.Message` thrown away, a `catch (Exception ce)` that only returns false, and one in the OCR zone cleanup that writes `ex.Message` into `s` and then sets `s` to an empty string. `SetDocumentProperties` declares `AuthenticationData authData = null` and never uses it. In the authentication routine, after the try/catch and right before `return res`, two strings `A` and `B` are filled from `res.Result` and `res.ErrorMessage` and then dropped.

Removing things is the whole fix, so the main risk is removing something that has a side effect. The one place where that matters is the response reading in the upload. `ReadToEnd` drains the response stream before it and the response are closed, and I don't want that to change. So I keep the `reader.ReadToEnd()` call and only drop the assignment to `JSONString`. Moving the `Stream` declaration into the `using` is safe because `stream` isn't referenced after that block. The block that builds `A` and `B` has no effect on `res`. At most it could throw if `res.Result` were null, and it sits after the catch, so removing it cannot add a failure path. It can only take one away. I'll still check the type of `Result` to be sure.

For the catch blocks I'm choosing bare `catch (Exception)` over logging the message. Logging would change behaviour, and this work is meant to be purely cosmetic. The methods still return false, or in the zone cleanup still swallow the error, exactly as before. Whether those swallowed errors should go to `WriteToLog` is a fair question, but it's a separate change.

In the method that marks a document for OCR, `fileEncrypt` and `liEncrypt` look copied from an encryption routine. The code loads the file by server-relative URL, loads its list item, sets `"OCR"` to true and calls `Update`, so `file` and `li` describe it better. The existing comment already says that the file, the item and the flag update go out in a single `ExecuteQuery`. That stays true because only the names change. The rest is trivial: the double semicolons after the `WebProxy` construction and after the two `GetLeftPart(UriPartial.Authority)` calls go, and the folder-existence check returns `coll.Count > 0` directly instead of going through a local.

The same kind of cleanup applies to the URL helper in the companion file. `BuildClassicEditFormUrl` can return its concatenated expression directly instead of storing it in `url` first. I should also search the rest of the project for other warnings of these kinds so the build comes out clean in one pass, rather than fixing this file and leaving the same pattern elsewhere.

Since nothing observable is supposed to change, tests should pin down the current behaviour rather than anything new. An upload should still send the body and finish reading the response without error. The OCR-flag method should return true on success and false when `ExecuteQuery` or authentication throws. The folder-existence check should return true only when the collection is non-empty. `BuildClassicEditFormUrl` should still trim a trailing slash and escape the ID. Beyond that, the warnings about unused variables in this file should no longer appear when it compiles.